The calorimeter block misbehaves when pulses stop for a long time. If the pulse input stays still for tens of thousands of steps, the block either triggers a sample that was never pulsed or stops the simulation with a division by zero once the next pulse comes. With large temperature differences, flows or constants, the energy and power arithmetic can also overflow, and a negative difference can drive the output below its range. After any pause, the block should keep counting correctly. The output should stay within 0..65535, with 32768 meaning zero.

In rrunobekt11 the per-object counter casovaniobektu[a] does two jobs. Its low 15 bits count ticks since the last sample, and bit 32768 holds the phase that is compared with TSamp, which probably reflects the pulse input. Today the counter is incremented on every call with no limit. After a long enough pause the tick count carries into the phase bit. The comparison then differs from TSamp with no real pulse, so a sample fires with the low bits at 0. The power calculation divides by casovaniobektu[a] & 32767, so that sample divides by zero.

I'll saturate the tick count at 32767: increment only while the low 15 bits are below 32767. That keeps the phase bit untouched and guarantees a divisor of at least 1 on a sample, because the call that detects the edge has always counted itself. I could instead guard the division against zero, but that would leave the spurious sample caused by the carry. Reading a long pause as "at least 32767 ticks" seems the honest result.

The products (rvstup1 - rvstup2) * TI * kp are done in int. TI is built from two bytes, so this can overflow easily. I'll do both the Kalorimetr increment and dif in long and cast back: the increment divided by 36 into the int accumulator, and dif as a long. dif is already clamped above at 32767, but a negative difference is not clamped, so 32768 + dif could go below zero. I'll add a lower clamp at -32768 so the output stays within 0..65535 before the cast. The rollover of the accumulator into operating hours at 10000000 stays as it is.

A test should run the block 32767 times with the pulse input low, then take a normal step, and check that output 142 is still 0, meaning no spurious sample. Then it should raise the pulse input and check that the step neither throws nor wraps. With T1 at 60.00 and T2 at 40, a difference of 2000 with kp and flow 1 should add 2000/36 = 55 to Kalorimetr[1]. The output should read 32768, because the power divided over 32767 ticks rounds to zero. Other blocks in this change get similar range fixes, and their tests live alongside this one.